The Lutron oxymeter (DO-5519) shows its default dissolved-oxygen concentration with no unit prefix. It reads 0 to 100 with no "mg/L". Its unit should match what the meter reports in dissolved mode, so readings on screen and in acquisitions carry the right unit.

The WOLutronOxymetre constructor sets up its single analogue input as a WOGConcentration over 0 to 100 with precision 1. It sets the prefix to "Aucun", so the symbol comes out as plain grams per litre, not milligrams. That is wrong for the meter's dissolved mode, where values are in mg/L. The simplest fix keeps the default range and changes only the prefix to "m", so SymboleUnite reads "mg/L". I am not adding special handling at construction time. The air mode, which reports %, is probably handled wherever the meter's frames reconfigure the sensor, and that still needs a look to confirm the unit switches there.

A test should assert the first input's SymboleUnite for each Lutron meter: "mg/L" for the oxymeter in dissolved mode and "%" in air mode, alongside the pH, mV and mS cases.

Once units carry prefixes and offsets, step dialogs must treat steps as differences rather than absolute values. The acquisition dialog's default step and its limit message need that treatment too.